The tone test's monitor, talk-back and talk-forward controls do not drive the audiometer hardware correctly. Turning on the monitor for channel 1 should switch the hardware monitor on and route only that channel, at the chosen level. Talk-back should sound at its set level. Talk-forward should use a signal generator that the hardware actually supports; on Magnum that is the recordings generator. Raising the talk-forward level should lower the attenuation by the same number of dB. Otherwise the operator cannot hear the patient, and the patient cannot hear the operator, during a tone test.

Three things look wrong in the core. AudiometerMonitor passes its channel index straight to the IMonitorControl, but callers speak in channels 1 and 2, so the wrong input (or an out-of-range one) gets switched. Its SoundOn keeps a private field and sets both control inputs instead of switching the control's own On, so the hardware monitor is never really turned on, and enabling sound routes both channels. I'll make the indexer subtract one, and make SoundOn read and write control.On directly. The talk-forward routing also hardcodes HardwareSignalType.External. On hardware like Magnum, outside signals come in through the recordings generator instead, so I'll route through SignalMapping.Apply with the logic's own SignalType. For that to work, the mapping needs MicFwd and IntercomNormalized in the same candidate group as the external inputs (External, SignalSelector, Recordings). Otherwise they probably fall through to None/Zero.

The test builds a MainLogic on the tone test and sets the output to Right. For the monitor it checks that Monitor1 is on, that input 0 is set and input 1 is not, and that the level is 50. For talk-back it checks that sound is on at 60. For talk-forward it checks that the signal type is Recordings, and that raising the level from 60 to 70 lowers the attenuator by 10. It sets an earphone speech calibration first so the attenuation values exist.